When a group packet's name is shorter than 25 bytes, CopyTo writes the later fields (ForceType, Colour, ParentId and onward) too early in the buffer. FromBytes reads them at fixed positions, so they come back wrong. Serialising and then parsing a packet should give back the same values for any name length.

Right now CopyTo writes Id and then passes GroupName to Packet.CopyToBuffer, which writes only GroupName.Length bytes and moves offset by that amount. FromBytes expects the name to fill a fixed-width slot. So with a short name, every field after it is written earlier than FromBytes reads it, and the old comment already admits this. I could change FromBytes to read a variable-length name, but then the wire format would need a length prefix and other readers would have to change. Keeping the format fixed and fixing the writer is the smaller change. I'll block-copy the name, zero the rest of the slot with Array.Clear so stale bytes in a reused buffer don't leak into the name, and advance offset by GroupNameLength.

One edge case is a name longer than GroupNameLength. The clear count becomes negative and Array.Clear throws. I probably need to check whether names are capped or validated where they are set. A round-trip test should cover an empty name, a short name, and a name exactly GroupNameLength bytes long. It should check that ForceType, Colour and ParentId come back unchanged, and that the padding bytes are zero even when the buffer was pre-filled.